The raster codec classes derive from a base class with an unclear name, and every codec names the same overrides differently. One codec calls its pixel-filling step WriteImageData, another ExportPageData, a third ReadPageData, even though all of them read pixels into a page. The palette and metadata accessors on page records have unreadable names too. This makes codecs hard to read, compare and extend, and comments that mention these methods mislead readers. Every raster codec should override one consistent, descriptive set of members with readable accessors, and the load and save behaviour of every format should stay exactly as it is.

RasterFormatHandler derives from ႳႭ.FormatBase and overrides a set of members whose names do not match what they do. WriteImageData takes a page, a stream and a CodecPage, then fills the page's DIB from the stream, so it reads and does not write. ClosePage has an empty body. ReadPageRecord parses the fixed header into a PageRecord and sets up a two-entry black-and-white palette through record.ႷႨ and record.ႳႼ(). When readMetadata is true it also builds a metadata tree through record.ႷႷ and record.ႳႥ(). SavePage hands a single color-space entry to ႳႭႥ.ColorSpaceBuilder.ႷႠ. The other codecs override the same slots under their own names: ExportPageData, ReadPageHeader, CountPresentTextPages, ReadPageStructure, CreateSaveDescriptor, LoadPage. Nobody can tell from a name which slot a method fills.

The cause is that each codec has its own vocabulary, and the base class does not give a clear one. Renaming methods in one codec would not fix this, because the override names come from the base. So I'm moving the codecs onto App.Imaging.Resampling.RasterCodec and using one set of names that say what each member does. GetPageCount counts pages. CreateReader builds the page record from the header. FillPage decodes pixels into the page. ReadPage creates the ImGearRasterPage from the record. CreateWriter creates the save descriptor. WritePage is the per-page save hook. IsSignatureValid checks the signature. CreateDefaultOptions creates the load options. The record accessors become SetPalette/GetPalette and SetMetadata/GetMetadata, and the builder entry point becomes Build.

I could instead add readable aliases beside the old members and leave the codecs alone. That doubles the surface, and the mismatched override names would stay. A straight rename through the new base is simpler. Because every method is an override, the compiler rejects any codec that keeps an old name. This is a rename only. The bodies, the header field order, the 480-byte string read, the palette values and the metadata tag numbers do not change. WritePage stays empty, just as ClosePage was.

A few details need care. Comments that name methods have to follow the rename. The note in CreateReader about the signature bytes now points to IsSignatureValid. The palette and metadata notes point to ReadPage. The compression note in GetCompression points to FillPage. Otherwise the comments mislead in a new way. ႳႭႷ.ByteEncoding.ႳႣ keeps its unclear name for now, since it lies outside this base class and its accessors. In SunRasterFormat, ReadPage read the tree through a Tree field, and it should move to GetMetadata() so all codecs use the same accessor. I will probably also need to check that the field and the accessor return the same tree.

Other code must change along with this. Every codec that derives from FormatBase needs the new base and the new override names, including PtocaFormatPlugin, PagedRasterFormat and SunRasterFormat. Their using directives need adjusting as well: PtocaFormatPlugin drops `using ႳႭ`, and SunRasterFormat needs `using ႳႳ`, `ႳႭႨ` and `ႳႭႥ` to resolve LoadOptions, PageWriter and ColorSpaceEntry. The dispatch code that calls these members through the base type, and any other subclasses, still need a look so nothing keeps calling the old names.

Tests should show that behaviour is unchanged. Loading a sample file for this format should give one page, the same width, height and resolution, and a 1-bit palette with entry 0 black and entry 1 white. With metadata on, it should give the same fourteen leaves with the same tag numbers. With metadata off, the page should carry whatever tree the record already holds. The signature check should still fail when fewer than two bytes remain and should still require the second byte to equal 220. Saving should still offer only the single color-space entry. The same round-trip checks should run for the other renamed codecs.